Opening an image by a relative or non-normalised name (for example one containing ".." segments) is unreliable in the AOI form and in the other screens that load or save image files. Every image load and save should resolve the name to one well-defined absolute location, so the expected file is used wherever the name came from.

FormAOI builds BitmapFormAOI from NomeImmagineContatoreAutomatico in two places: once during setup, right after setting TopMost, and again before the ContaAOI = 0 check. In both it passes the stored name straight to the Bitmap constructor. That name may be relative or carry "." and ".." segments. The constructor then decides how to interpret it, which is probably not consistent with how the rest of the program builds paths. The other forms and Automorf1 load and save bitmaps the same way. I want a single rule everywhere, so I wrap each name in IO.Path.GetFullPath at the point of use. I don't rewrite the stored variables, because the raw names are still passed to other helpers, such as the DPI reads.

GetFullPath still resolves against the current directory at the moment of the call, so relative names keep the same base as before. Bad names now fail inside GetFullPath rather than inside Bitmap, so any error handler around these calls probably needs a look. A bitmap opened from a path still keeps its file locked. A test should confirm that a relative name and a name with ".." segments open the same image, with the same dimensions, as the equivalent absolute path.